There are two identical helpers for advancing the engine loop by a number of frames. One is an instance method on the boot scene, and the other lives on the test Engine helper. Neither uses any scene state. Callers either need a scene object just to step frames or reach for the test helper. I want one frame-stepping entry point that doesn't depend on an instance. The click helper also looks up the pointer handler twice, which should be tidied up.

Right now BootScene.Frames(int count) is an instance method that only loops count times over EngineLoop.RunFrame(). It never touches _objects or any other field. Engine.Frames in the test helper has the same body. The duplication means the resource tests call Engine.Frames while the boot tests and Program call scene.Frames, even though both do the same thing. I'll make BootScene.Frames static and delete Engine.Frames. Every call site then moves to BootScene.Frames: Program's two calls, BootTests' lambdas, every Engine.Frames in ResourceTests, and Engine.InitPackage. I could have kept the Engine version instead, but Program is not test code and needs the method too, so keeping it on BootScene fits better. Frame counts at each call site stay exactly as they are, so behavior shouldn't change.

In Click, the condition calls GetComponent<IPointerClickHandler>() once to check for null and again to invoke it. I'll bind the result with an `is` pattern instead, so the lookup happens once. The "no shown button" fallback stays the same. The existing boot and resource tests, which rely on exact frame counts, should keep passing and confirm nothing moved.